In the request profile configuration, the two lists that make up the profile's card columns are called `card1` and `card2`. These names don't say that each list is a whole column of cards, so readers misread them. The names should say what each list holds. Behaviour stays the same.

Right now the method builds two lists of CardConfigModel. The first holds GeneralCard(), _additionalDescriptionCard and the others for the first column. The second starts with _attachmentsCard and ResourceDemandCard(), then has the related-item lists. Each list has its nulls filtered out and becomes its own array in Cards. The names `card1` and `card2` read like single cards, not columns. That is easy to get wrong, because moving a card between the lists changes its column, not just its place in the order. I'll rename them to firstColumnCards and secondColumnCards, which matches the comments that already talk about first and second columns. The sibling project profile builder is getting a similar rename to firstGroupCards and secondGroupCards.

This is a local rename only. The declarations and the two Where(x => x != null).ToArray() calls change, and nothing else does. The card order, the null filtering, LabelConfig and Summary all stay as they are. No new test is needed beyond checking that it compiles.